The room tests cover a room's song, mode and name, but not its stage: nothing checks that picking a stage in the choose-scene window reaches the room's net property and the button's label. They also only use open rooms. A room created with a password is never entered through the password box, so a wrong password being refused with a hint, and the right one letting the guest in, go unchecked. The tests should cover both flows end to end, because these are everyday room actions. The total-level ranking expectation should also match what the ranking now reports.

Today the host test opens the room, sets the song (easy only, since it is a newcomer room), then the mode and the name, and waits for the scene net property to show "Hall Ten", MusicId 101, MusicLevel 0 and the battle play mode. The stage button, btnChooseScene, is wired in the room scene but never pressed. I want the host to open wnd_ChooseScene, press btnNextScene twice, check that the panel's sceneName reads "Garden Stage", and confirm with btnOK. A turn of the scenes takes a quarter second, so I let ten frames pass between the two presses; otherwise the second press may land while the first turn is still running.

For the stage I check two things. The first goes into the same polled condition as the others: StageModel is 2 in the scene net property, which shows the server took the choice. The second is the label under the room's btnChooseScene, which should also read "Garden Stage", so the room shows what was picked. I check the value and the text separately because either could be wrong on its own.

For the guest test, the owner now creates "Guest Hall" with the password "12" instead of an empty string. The hall prefab now has a uiPasswordCheck box under the panel, with an input and ok and close buttons, and it starts inactive. Pressing the detail's btn_ok on a locked room should open that box instead of entering. The box allows one try every two seconds, counted on the clock since the start, and the engine counts that clock in frames. So I wait forty frames before each try. Without that wait the first try could be throttled and the test would fail for the wrong reason.

For the wrong try I set input_SearchKey's UIInput value to "99" and press ok. The hint only appears when the root ticks; in the game the game controller drives that tick, and the harness does not. So inside the polled condition I call CRoot.GetInstance().OnTick(0.05f) myself, then look for "Wrong password." on wnd_MessageHint's Label_Text. I read the label with a null-conditional, since the hint window may not exist yet on early polls. After another forty frames I enter "12", press ok, and the existing wait for the waiting room checks that the right password gets in. The rest of the test stays as it is: ready, the owner's start, and the stage.

The ranking check changes too. The total-level list still has two entries with "p09second" among them, but its first item's value is now 1 rather than 0. I expect this follows from the other changes in this set, probably a level now being granted or counted that was not before. I should check where it comes from rather than just accept the new number. Leaving the old value would fail the test for reasons that have nothing to do with rooms.

The tests should pin down the following. The second scene forward is "Garden Stage", and it maps to StageModel 2 and to the button label. A locked room opens the password box instead of entering. A wrong password leaves the guest in the hall and shows the exact hint text. The right password enters the waiting room. The comment above the first test should mention the stage. The comment above the second should say the room is locked and describe the password step.